The Chartboost interstitial callback handlers give their parameters meaningless names such as arg1, arg2, arg and obj. When reading or logging in these handlers, it is unclear what each parameter holds. The parameters should be renamed to say what they are, a location and an error, with no change in behaviour.

The Chartboost interstitial handlers all take a CBLocation, and the failure handler also takes a CBImpressionError. These are didFailToLoadInterstitial, didDismissInterstitial, didCacheInterstitial and shouldDisplayInterstitial. Their parameters are called arg1, arg2, obj or arg. Only didFailToLoadInterstitial reads one of them, appending the error to the failure log line. I rename every CBLocation parameter to location and the error to error, and I update the single place that uses it, the log concatenation. The log text, the retry coroutine and the state changes stay exactly as they are.

Parameter names are not part of the delegate type, so whatever subscribes these methods to the Chartboost events keeps compiling, and the signatures keep the same types and order. I could use fuller names like cbLocation, but plain names read better here and match the similar cleanup elsewhere, where obj becomes data and num becomes valueBits. Nothing depends on the parameter names, and behaviour does not change. A test only needs to check that a failed load still logs the error and schedules a retry.